In AddColumn, the local that holds the new column is called just `r`. That makes the method harder to read and doesn't match the naming elsewhere. Please give it a descriptive name. The method's signature, the column it builds and what it returns must all stay the same.

AddColumn creates a Column<T> and sets Header, PropertyGetter, PropertySetter, FormatString and DataType from its arguments. It then appends the column to Columns and returns it. The only problem is readability: the single-letter `r` gives no hint of what the object is. I'm renaming it to `column`, which matches the type and the method name. I'm not switching to an object initializer. That would restructure the code, and the goal here is only clarity with no risk. The NoInlining attribute, the parameters and their defaults stay exactly as they are.

The name is local to the method, so nothing outside it can refer to it and no other code needs to change. The order of the assignments and the single Add to Columns stay the same. Existing tests that add a column and check that its properties come back and that it appears in Columns should still pass. A quick test can confirm that the returned instance is the same one stored in Columns.